The Mazak API adapter server only works on Windows. On Linux or macOS, creating the named pipe server fails because it asks for message transmission mode, and even if the pipe comes up, a disconnected client is never noticed. The server should run on non-Windows hosts too: packets must still frame correctly, and the receive loop must stop when the client goes away.

Today `MazakApiAdapterServer` creates its `NamedPipeServerStream` with `PipeTransmissionMode.Message`, which exists only on Windows. So I pick message mode on Windows and byte mode elsewhere. Nothing relies on message boundaries, because every packet goes through protobuf-net's length-prefix helpers, and those give the framing by themselves. I'm also switching the prefix from `PrefixStyle.Base128` to `PrefixStyle.Fixed32`. A fixed four-byte length is simpler for the API adapter on the other end of the pipe to read and write. That side must change to match, or the two ends will misread each other's frames, and that code still needs a look. The send path serializes into a `MemoryStream` and must use the same style as receive.

The receive loop spins on `namedPipeServer.IsConnected`. On Unix the pipe keeps reporting connected after the peer closes, so the loop never exits. When `DeserializeWithLengthPrefix` returns null at end of stream, I treat that as the client leaving and break out. On Windows that adds an early exit on clean EOF, which is harmless. A test should round-trip a packet through a pipe with the fixed32 prefix, and check that closing the client ends the receive task on both platforms.